The cutscene scene builder repeats the same block of setup code for the General's dialog and again for the Soldier's. Each block builds a dialog container, its text and a ">" next indicator. The two are easy to let drift apart and tedious to extend. They should be built from one shared routine while producing exactly the same scene objects as today.

Right now each speaker gets three near-identical statements. One creates a "<Name> Dialog" child under the cutscene object and stores its transform. One adds a "<Name> Text" dialog text under it. One adds a "<Name> Next" text reading ">". Only the prefix and the target fields on the cutscene differ. I'll fold this into a `Speaker(go, name, out text, out nextIndicator)` helper in this class. It returns the dialog transform and hands back the text and indicator through out parameters. That way each cutscene field is still assigned directly and keeps its current type.

A helper that returns a small struct or tuple would also work, but it needs unpacking into three fields at every call site. Out parameters keep each call to one line. The helper must build names by concatenating the prefix with " Dialog", " Text" and " Next", so the resulting names match what exists now. Other code may find these objects by name, which is worth a look. The out parameter types must match whatever `DialogText` and `Text` return and what the cutscene fields expect. A test should build the scene and check that both speakers have the same names, parenting and ">" indicator text as before.